Tree node ids in the scenario group tree are built from hard-coded string literals, such as the "ScenarioGroupTree" prefix and the root suffix "00000002". The same literals are repeated across the computer group, resource, monitor and management trees. A mistyped or drifting value would quietly break node lookups and selection. The ids should come from one shared, named definition, so every tree and every caller agrees on them. The ids themselves should stay the same.

Right now the scenario group tree code builds every node id by calling DPMUtility.CreateTreeNodeId with the literal prefix "ScenarioGroupTree". This happens in three places: the root in GetScenarioGroupTree, the group nodes and the scenario nodes. The root also passes the literal suffix "00000002" with TreeNodeType.ScenarioGroupList. That same "00000002" is used in the resource perspective when it builds the scenario group list child under its root. So the link between those two places lives only in matching string literals. The computer group tree has the same problem with "ComputerGroupTree" and "00000001", and the monitor and management trees hard-code "40000001" and "5000000x". I'm moving all of these to named members of a shared TreeID type: ScenarioGroupTreeID and Resource_ScenarioGroupRootID here, plus their counterparts in the other files.

I'd rather use one central constant set than a private const in each utility class. The same suffixes cross file boundaries, for example the resource perspective and the scenario utility both need the scenario group root id, and per-file constants would keep that link hidden. Dynamic parts such as groupInfo.GroupId and scenarioInfo.ScenarioName stay as they are. The constants must hold exactly the old values. Otherwise client-side script or stored selections that depend on these ids would break, though I still need to check whether any of those exist. A test should check that each generated id, especially the scenario group root, the group nodes and the scenario nodes, is identical to the id the old literals produced.